When a client already has ten or more sub-loans of one type, the next sub-loan number is wrong. The highest existing number is found by comparing strings, so a "…-10" sorts below "…-9" and the system offers a number that already exists. Highest-number detection should treat longer numbers as larger, so that after "-10" the next number is "-11". This applies to ordinary and participant sub-loans alike.

Both branches of this lookup take the client's sub-loan numbers and call Max on them. In the first branch the numbers also include ClientNo.Substring(9) from matching MasterClientSetup rows. Because these are strings, Max compares them lexically. Once a client passes nine loans, "10" loses to "9", so the caller probably increments from the wrong base and produces a duplicate. I don't want to parse the suffix to an integer inside the query. The values are whole substrings whose format I can't be sure of, and parsing inside a LINQ-to-entities expression is fragile. Sorting by Length descending and then by the string descending gives numeric order for same-format numbers of varying digit count. Taking FirstOrDefault keeps the old null result when nothing matches, which the participant-branch comment relies on. It also still translates to SQL.

The Union sorts as a whole, so the master-client suffix still competes with the sub-loan numbers. This ordering does assume that equal-length values share a common prefix layout. The test should create enough receivable sub-loans to pass "-10". It should then assert that the next one is "-11" and not a repeat of "-10".